When the same program hosts a second online farm, events from the network layer are handled more than once: the farm goes out to a joiner twice and a departing player is removed twice. Each event should be handled exactly once per session, and the in-game chat should stay single as well.

The network manager survives from one online session to the next. Each session's FWFNetworkLogic subscribes to its events: player connected and disconnected, gamer info, client start, server ready and end game. StopOnline sets networkLogic to null and never unsubscribes, so an earlier session's logic keeps answering alongside the new one. I want that logic to release its events as the game goes offline, so StopOnline asks it to unsubscribe before dropping it. That fixes the cause, rather than guarding each handler against stale sessions. The online test should host, exit, host again, then join and kick, and assert exactly one "Sending data" and exactly one "Removing player with slot: 1".

The HUD test now relies on a "Chat: Disconnected Player" line on each exit to show that chat is not doubled. Once the old logic lets go before shutdown, that line probably stops coming. So on each farm the test types "hi" in chat and checks that the line count rises by exactly one, which catches a repeat on the second farm. Every line should read "Chat: Text Player: hi".